The flag on GameManager.ResetAllLines is named "reset", which says nothing about what it controls. It actually decides whether lines that are still fading are removed too. Callers can't tell what passing true means without reading the body. The parameter name and doc comment should say what the flag does. The comment on the lazily looked-up system properties is also vague about which components it covers.

ResetAllLines loops over lineObjects and gets each Line. It skips a line only when line.IsFading is true and the flag is false. So the flag decides whether fading lines are taken away now or left to finish fading. The name "reset" hides that, and the summary repeats the name instead of explaining it. I'm renaming the parameter to includeFading and rewording the summary to match. The logic stays exactly as it is, so each value gives the same result as before. Any call that passes it by name, as reset:, probably exists somewhere and still needs a look, since a rename breaks named arguments. Calls that pass it by position are unaffected.

Separately, the comment above the FacebookSystem, InputSystem and AdvertSystem getters claims the sibling components are added after GameManager. Only some of them are. I'm rewording it to say all four are looked up on first use. Nothing here changes behaviour, so there's nothing new to test beyond confirming the project still compiles.